When a user deletes a range of grid rows and one of them has ID 0 (never saved), deletion stops at that row. Later rows in the selection are never deleted from the database. Deleting a range should handle every stored row in it, with unsaved rows simply passed over.

Today OnDeleteRecord walks the rows from top to bottom and reads each key. On a key of 0 it returns the result of GridManager.DeleteRecordAtRowIndex(row). So an unsaved row in the middle of a selection ends the loop. Rows before it are deleted through DelSpro, and rows after it are silently left in the database. The caller probably takes the returned value as success for the whole range. An ID of 0 only means there is nothing stored to delete, so the row should not end the loop.

I'll replace that return with continue. A zero-key row is then skipped and the loop goes on. DBNull, unparsable keys and failed DelSpro calls still return false. I'm not keeping the grid-only removal here. That would shift row indices while the loop is still using them, and grid cleanup probably belongs to the caller, though I need to check that. The same early return exists in the sibling editors and ID comments, so those need the same edit. A test should set top 3, bottom 5 and row 4 with ID 0, then check that rows 3 and 5 are deleted and the method returns true.